The resultant lot suggestion feature doesn't hold together. The splitter that groups lot adjustment suggestions by block returns one suggestion type. The suggestion dialog expects a different one, and the handler that applies a chosen suggestion takes a third. Because of this, suggestions from the splitter can't be shown in the dialog and then applied without the types clashing. I want a single suggestion type that flows unchanged from the splitter, through the dialog's block filter and projected report, to the apply step. The dialog's visible behaviour should stay the same.

The dialog view model stores suggestions in a dictionary keyed by block. Each value is a list of `ResultantLotImbalanceSuggestion`. It builds `_filteredSuggestions` from that dictionary in one of two ways. Under the "all blocks" filter it flattens every block with `SelectMany`. Otherwise it takes one block's list, and falls back to an empty list when the block is missing. It raises `ApplySuggestionRequested` as a `Func<..., bool>`, and formats the projected area in `BuildProjectedReport`. Meanwhile `GroupSplitsByBlock` in `ResultantLotSplitter` produces `ResultantLotAdjustmentSuggestion`, and the main view model's `ApplySuggestion` accepts `ResultantLotSuggestion`. These are three names for the same record: number, block, lot, segment, adjustment, current and new area, block difference before and after, description and priority. The producer, the dialog and the consumer cannot be wired together directly.

One fix is to keep the three types and convert between them at each boundary. That means writing mapping code that copies identical fields twice and can drift when a field is added. I would rather have every participant agree on one shared type, `AreaAdjustmentSuggestion`. The splitter constructs it with the same argument order it uses today. The dialog and the apply handler then just change their declared types.

In this view model, every place the element type appears has to change together: the backing dictionary, `_filteredSuggestions`, the constructor parameter, the event signature, the empty-list fallback in the filter rebuild, and the `BuildProjectedReport` parameter. Otherwise it won't compile. I still need to confirm that the shared type exposes every property the projected report reads, under the same names. The code that subscribes to `ApplySuggestionRequested` and passes the result to `ApplySuggestion` probably needs its types lined up as well. Whichever file currently defines the old suggestion types also needs a look. The filtering logic and the index reset stay exactly as they are.

A test should build the splitter's output, pass it straight into the dialog's constructor, and check a few things. The "all blocks" filter should list every suggestion, and a single-block filter should list only that block's suggestions. An unknown block should give the empty state rather than an exception. Applying should hand the same suggestion instance to the handler.